In the item-from-encyclopedia panel, when a marker occupies the first drop character button, the first entry of the drop character list never appears, and the rest are shifted by one. Every dropped character should appear, with the first one in the first non-marker button.

Right now, when startIndex is 1 (the marker case), the loop starts at button 1 but still reads dropGuid.list[i]. Button 1 gets list entry 1, so entry 0 is never shown. The bounds check also uses i against the list count, so the last button that can be filled lines up with the end of the list, not with the number of entries. The fix is to subtract startIndex from the list index in both the bounds check and the SetCha lookup. With startIndex at 1, button 1 gets entry 0 and the remaining buttons get null once the list runs out.

I prefer this to starting the loop at 0 and offsetting the button index, because the marker setup before the loop stays as it is. When startIndex is 0 the behaviour does not change. A test should cover the marker case with a list shorter than, equal to, and longer than the buttons after the marker, and check that every entry up to the button limit shows once, in order.